Decorative counts are tied to the seasonal lead-time setting: the firework's ray count, the vine's leaf count and the number of sweets all follow it. Changing how many days early a theme appears should leave these visuals exactly as they are.

The firework loop runs DaysBefore times, but each ray's angle is n * 2π / 14. The comment and the math both assume fourteen rays. DaysBefore probably equals 14 today, so nothing looks wrong yet. It is really a calendar value, though, and reusing it as a ray count couples two unrelated things. If someone shortens or lengthens a theme's lead time, the burst would either leave a gap in the circle or wrap past a full turn and stack rays on top of each other. The vine's look.Count call and the sweets loop reuse the same constant, so they would drift too.

I'll write the fixed count of 14 directly at each of these call sites. That matches the 14f divisor, so the firework stays an even full turn no matter what DaysBefore is. I'm not bringing in a new shared constant. The three visuals have no real relationship to each other, and linking them would just recreate the coupling under another name. The odd-ray 0.1 radian offset and the launch spark stay as they are.

A test should change DaysBefore and confirm the spark count, the leaf count and the sweet count stay the same. It should also confirm the ray angles cover exactly one turn in fourteen even steps, apart from the odd-ray offset. Any other uses of DaysBefore as a count still need a look.